The file path passed to the FileStream in the asset-reading code is wrapped in an interpolated string that adds nothing. It makes a simple path expression harder to read. The same clean-up is going through the Android projects: drop redundant casts, parentheses and unused locals. Behaviour must stay exactly the same.

Right now the method builds the path with System.IO.Path.Combine twice. The inner call joins the MyDocuments special folder with "Assets", and the outer call joins that result with sFile. That whole result is then put inside $"{...}" before it reaches the FileStream constructor. The interpolation only turns a string back into the same string. The FileMode.Open and FileAccess.Read arguments stay as they are. The following logic also stays untouched: the whole file is copied into a Byte array sized by Convert.ToInt32(fs.Length), and the method returns null when that conversion fails past 2 GB.

I'm passing the Combine result straight to the constructor, not rewriting the path building. A single three-argument Combine would work, but it goes beyond removing noise. Behaviour doesn't change, so nothing else needs to change. A test only needs to show that a file written into the Assets folder under MyDocuments reads back with the same bytes, and that a missing name still fails the same way as before.